The TokenBox child lookups cast the result of transform.Find to Transform with `as Transform`, even though Find already returns a Transform. The cast does nothing, clutters every cached Transform accessor, and suggests to readers that Find might return something else. This belongs to a broader readability cleanup that also covers unclear names and needless temporaries elsewhere. The accessors should read plainly and behave exactly as before, including the documented case where a missing "TokenBox" child yields null rather than throwing and is looked up again on the next read.

Each child of the token box has three cached accessors: a GameObject form built from transform.Find(...).gameObject, a RectTransform form built from transform.Find(...).GetComponent<RectTransform>(), and a Transform form that stores transform.Find(...) in a backing field through `??`. Only the Transform form carries the trailing `as Transform`. It appears on ccTokenBoxTransform and on the coinIcon, gemIcon, coinCount, gemCount, flag, flagIcon and flagCount accessors.

Transform.Find is already typed as Transform, so applying `as Transform` to it is an identity conversion. It does no runtime type test that could turn a value into null, and it does not call Unity's overloaded equality. A found child passes through unchanged, and a C# null from a missing path stays null. Dropping the cast therefore cannot change what any accessor returns. It only removes a hint that Find's return type is looser than it really is.

I considered making the Transform form match one of its siblings, for example taking the child's .transform or calling GetComponent<Transform>() on it. Both go through a member access on Find's result, so they would throw on a missing child. That would break the behaviour the summary on ccTokenBoxTransform describes: a missing "TokenBox" child returns null instead of throwing, and because null is not cached, the Find runs again on every read. An explicit `(Transform)` cast would be just as redundant as the `as`. The smallest correct step is to return Find's result directly and leave the `??`-and-assign pattern alone. The doc comment stays accurate as written, so I keep it.

The behaviour to watch is that null path. After the edit, a missing child still leaves the backing field null, so the next read repeats the lookup. Once a child is found, the field holds it and later reads skip Find. I am not changing the GameObject or RectTransform accessors, nor the paths, including the nested ones under "TokenBox/flag". Those still throw on a missing child, exactly as now. The `??` check on a backing field compares against C# null rather than Unity's destroyed-object notion. I am leaving that question untouched here because it belongs to a separate look, not to this cleanup.

This is one piece of a wider tidy-up. In the game manager, the private key property `days` becomes `dayRemainTimesKey`, PlayITOEffect becomes PlayTimedEffect with PlayFlash updated to match, and PlayEffect loses its temporary local. Other view-holder classes in the project probably use the same `Find(...) as Transform` pattern and still need a look, so the style ends up consistent. Any callers of the renamed effect method elsewhere also need checking, because an unrenamed call site would stop compiling.

A test should pin down that the behaviour is unchanged. On a prefab with the full hierarchy, each Transform accessor should return the same instance as a direct transform.Find on its path, and repeated reads should return that same cached instance. On an object without a "TokenBox" child, ccTokenBoxTransform should return null without throwing. If the child is added afterwards, the next read should find it, which confirms that null is still not cached.